When a calendar item's Value or CostMultiplier expression has no static value and is evaluated at run time, it receives the run context's trace context where unit conversions are expected. Expressions that involve units can therefore evaluate wrongly. These expressions should be evaluated with the run's unit conversions, as the other expression call sites do. Edits should also mark the owning definition as modified through the same call the rest of the model uses.

In this file, valueExpression and costMultiplierExpression are evaluated only when StaticValue is NaN. The sixth argument to GetExpressionValue is objectRunSpace?.GetRunContext().GetTraceContext(). Of the other callers, only the index resolver in Properties passes a unit-conversions object in that position; the sibling expression evaluator in Calendars passes the trace context, and ModelStep passes the execution context. So this slot is probably meant for unit conversions, and the trace context is the wrong kind of object to hand over. Tracing already has its own argument, IsTraceEnabled() ?? false, and I leave that argument alone. I will pass objectRunSpace?.GetRunContext().UnitConversions() instead. When objectRunSpace is null, the null-conditional still passes null, as it does now. Failures still go through ThrowingReporter and are wrapped with context further down.

Separately, the change handler calls definition.MarkChanged(Modified). Other callers that mark their owner changed use different calls: the schedule list uses MarkChanged, and the intervals and the distribution properties use A. I will use ApplyChanges here so there is one entry point. The handler still clears keepDuration afterwards.

A test should evaluate a non-static Value expression that carries units and check the converted result. It should also confirm that an edit flags the definition as Modified and resets keepDuration.